When several parts are selected in the quiz, the camera framing always includes the model holder's position, even when the selected parts are far from it. The framing should fit only the selected parts, so the view centres on them and the zoom is not wasted.

Right now the multi-selection framing in QuizSelectionController builds a zero-size Bounds at QuizModuleManager.Instance._ModelHolder's position. It then encapsulates each selected part's collider bounds into it. Because the holder point is always in the box, selecting parts off to one side makes the box larger and shifts its center toward the holder. The distance comes from the half extents (bounds.max minus center), so the camera also backs off too far. The fix is to take the first part's collider bounds as the starting box and encapsulate the rest. I keep the initial construction so the variable stays assigned, and I update the comment that claims the holder point is always inside.

I test for the first element with part == _selectedObjects[0] rather than adding a counter. The anatomy selection code has the same seeding problem, and it uses its existing counter for this, so it gets the same fix. Every part is still assumed to have a Collider. If the selection is empty, the loop never runs and the holder point stays. A test should select parts away from the holder and check that the bounds center and extents match only the parts' colliders.